Saving a purchase invoice breaks or stores wrong dates whenever the machine's regional settings do not read dates day-first. The invoice date, challan date, LR date, order date and the date on each reference row are each meant to keep only the calendar day the user picked. Today, on a month-first culture such as en-US, day and month can swap silently (5 March becomes 3 May), and days after the 12th fail to parse at all. Saved dates should match what was picked in the date pickers whatever culture Windows is set to, with the time of day still dropped.

When the invoice is saved, each date picker's value goes through a round trip. It is formatted with the fixed pattern "dd/MM/yyyy" and then handed back to DateTime.Parse, which reads it with the current thread culture. That happens for dtpDate into Date__IM_Date, for dtpChallanDate, dtpLrDate and dtpOrderDate into their invoice fields, and again for dtpDate into ObjreferenceM.Date__R_Date when the reference rows are built. The comment above the first of these admits the trick only works if the culture reads the day before the month. On en-US, "05/03/2024" comes back as 3 May, and "25/03/2024" throws a FormatException, so the save fails partway.

The round trip only exists to remove the time of day. DateTime.Date does exactly that with no string step, so the culture can no longer come into it. I could pass CultureInfo.InvariantCulture with ParseExact and "dd/MM/yyyy" instead. That would also work, but it keeps a pointless format-and-parse cycle and a format string that has to stay in sync in five places. Using .Date is shorter, and once the parse is gone the comment about culture no longer applies, so I'll replace it with a one-line note that taking the Date part drops the time.

The kind of the value shouldn't change. DateTimePicker.Value is normally Unspecified, Parse also returns Unspecified, and .Date keeps the source's kind, so what the data layer receives should look the same. There are five call sites, and I'll change all of them so the reference rows can't drift from the invoice header. The log lines in MasterLogString still call ToString() with the current culture, which is fine for a log. One of them logs dtpLrDate.Value rather than the stored field, so it will still include the time, as it did before. I'll leave that alone. It's worth searching the rest of the project for the same "dd/MM/yyyy" plus DateTime.Parse pattern, since other forms probably copy it, but that belongs in a separate pass.

A test should run the save path with the thread culture set to en-US and to a day-first culture such as en-GB. It should pick a day above 12, such as 25 March, and a day that is ambiguous, such as 5 March. It should then assert that every stored date equals the picked calendar date at midnight and that no exception is thrown.